The stage-start popup still qualifies its enum and delegate types through old containers: `DATA.REWARDTYPE`, `DATA.FORMULA`, `GameMgr.STAGE_TYPE`, and an alias for `PcData.CHARACTERCLASS`. Those containers no longer match where the project keeps these shared types, so the popup does not compile alongside its neighbours. The popup should build against the shared top-level types and behave exactly as it does now. That covers the full-goods check, setting the stage type to normal, and hiding repeat battle when the formula disables it.

Right now the popup does three relevant things. Before starting, it asks `GlobalFunction.CheckFullGoodsByContentAction` to check gold and ruby, wrapping `deleCheckFullGoods` in a `DelegateMsgBoxResult`. It then sets `GameMgr`'s `StageType` to normal and `QuestID` to -1. Finally, it hides the repeat-battle button and its disabled sprite when the `BREPEATBATTLE` formula value is 0. Every type reference except `DelegateMsgBoxResult` goes through a qualifier (`DATA.`, `GameMgr.`) or through the `CHARACTERCLASS` alias at the top of the file.

The shared definitions file now holds the message-box delegates and related enums at top level. Sibling UI files are being moved the same way: `STAGE_TYPE.Normal`, bare `FORMULA` and `EVENTPATTERN`, and the unqualified `DelegateMsgBoxResult`. The fix here is the same: drop the qualifiers and reference `REWARDTYPE`, `STAGE_TYPE` and `FORMULA` directly.

I'm removing the `CHARACTERCLASS` using-alias rather than repointing it. `CHARACTERCLASS` is probably now top level, since `UIPopupSkill` uses it bare, and an alias pointing into `PcData` would either break or clash with it. I still need to confirm that this file doesn't rely on the alias anywhere else, and that each bare name resolves to exactly one type with no ambiguity.

The values themselves don't change: gold and ruby, `Normal`, and the comparison to 0. Behaviour should therefore be identical. A test should check three things: the full-goods prompt still blocks the start when goods are near the cap, `StageType` ends up as normal after confirming, and the repeat-battle button is hidden when the formula returns 0. The first requirement, though, is simply that the project compiles.